An image object in the PDF generator holds its picture as encoded bytes (PNG or another format) plus a target width and height, but it cannot yet turn them into raw pixel data for the PDF image stream. It needs to produce the picture scaled to its declared size, with any transparency flattened onto white, as plain 8-bit RGB rows from the top. Without this, PNGs and similar formats cannot be embedded correctly. When the bytes cannot be decoded, or the size is empty, it should report that and not fail.

Today the class hands out its reference number and has a locked `write(TextFileWriter, Encryptor)`, but nothing turns the stored bytes into pixels. A PDF image stream needs uncompressed samples in a fixed layout, so I want a private helper that returns a `ByteArrayContainer` of exactly width × height × 3 bytes, or null when there is nothing usable. The stored bytes come back from `image.get()` as `sbyte[]`, while System.Drawing reads `byte[]`. I copy them with `Buffer.BlockCopy` and decode through a `Bitmap` over a `MemoryStream`. Invalid data makes that constructor throw `ArgumentException`, which I map to null. A width or height of zero or less also returns null, before any decoding.

I don't hand out the decoded bitmap's pixels directly. Its pixel format varies (paletted, 32-bit with alpha, and so on) and its size may differ from the target. Instead I draw it into a new 24bpp bitmap of width × height that I first clear to white. That one step scales the image, normalises the format and composites alpha over white, so the output needs no soft mask.

Two GDI+ details need care. Rows are padded out to `bd.Stride`, so I copy one row at a time and pack it tightly. Each 24-bit pixel is stored as blue, green, red, so I swap it to red, green, blue. The bytes end up as `sbyte` to match the container. Wiring this into `write` and the image dictionary (width, height, 8 bits, RGB) still needs a look.

A test should check these cases:
- A small PNG with distinct red and blue pixels comes out in R,G,B order.
- A fully transparent pixel comes out as 255,255,255.
- A one-pixel-wide image, where the stride exceeds the row, packs with no padding bytes.
- Garbage bytes and a zero width both give null.
- The output length is always width × height × 3.